Two bugs in AreaController need fixing. The routine that clears a stale monster bundle before entering a battle opens and unloads the BattleArena bundle, not the Encounter bundle, so a leftover Encounter bundle can stay loaded. Separately, the ground check under the player ignores the Ground layer and uses the wrong ray distance. Both should target what they are meant to.

In the battle-setup coroutine, the comment says outright that the bundle opened and unloaded is BattleArena, while the Encounter bundle is opened lazily later in the loop. The intent of this step is to drop any copy of the Encounter bundle still in memory. Otherwise loading it again can probably fail because it is already loaded. I will change the type passed to AssetBundleManager.GetBundleAsync to AssetBundleType.Encounter and rewrite the comment to match. The rest of the coroutine still names the result monsterBundle, which fits an Encounter bundle. I still need to check that nothing later relied on BattleArena being opened here.

For the ground check, Physics.Raycast is called with LayerMask.NameToLayer("Ground") as its third argument, and in that overload the third argument is maxDistance. The ray therefore reaches only as far as the layer index and hits every layer except Ignore Raycast. I will pass Mathf.Infinity as the distance and LayerMask.GetMask("Ground") as a proper bitmask. GetMask is the right call here, not NameToLayer, because NameToLayer returns an index, not a mask. A test should confirm the ray hits ground far below the player and skips colliders on other layers. The "Moving Ground" tag check then runs only on hits against the Ground layer.